The camera can leave its bounding box when ProCamera2D follows the player. PixelPerfectCameraCtrl is meant to keep the view inside BoundingBox, but whether that works depends on the order the two components sit on the camera object. If ProCamera2D moves the camera after the clamp has run, the view slides past the box edge. The camera should track the player freely inside the box and stop at the edge, whatever the component order, so that levels never show what lies outside their bounds.

Today the clamp in PixelPerfectCameraCtrl runs in whatever order the two scripts happen to get. In the test scene, Begin adds the Camera, then PixelPerfectCameraCtrl with a BoundingBox from -100 to 100, then ProCamera2D. That order hides the problem in one arrangement and exposes it in the other. If ProCamera2D updates last, its follow movement overwrites the clamped position. The fix belongs to the clamp: it has to run after the follow logic. I'll give PixelPerfectCameraCtrl a later DefaultExecutionOrder and update its summary to say it acts after ProCamera2D has moved the camera. Asking scene authors to order components by hand would be fragile and easy to break again.

The test harness (Host) probably needs to honour DefaultExecutionOrder for this to matter in tests. That still needs a look and may need its own change. To test both arrangements, Begin takes a boxFirst flag, defaulting to true, which decides whether ProCamera2D is added before or after the clamp.

The new test loops over both orders. It makes the player a camera target with full follow weight and places the player at x = 50, well inside the box, and the camera should sit exactly at 50 after one frame. Then it moves the player to 150, past the edge. For three consecutive frames the camera x must stay between 91.1 and 91.12, which is probably the right box edge minus half the view width. Checking several frames catches a clamp that holds for one frame and then gets undone by the follow on the next.